The Customers by Street report ignores the stop reasons a user ticks when it lists stopped services. Choosing "stopped only" with two stop reasons, such as "Moved away" and "Price", and then unticking "Price" still returns customers whose service stopped over price. The stop-reason tick list has no effect on the output. Office staff rely on this report to follow up lost customers by reason, so the report should list only stopped services whose stop reason is one of the ticked ones. A regression test should pin down this behaviour.

The "stop codes next" loop in the Customers by Street report builds the tempStop condition by iterating over _arrayServiceTypes and emitting cm05.CM05_TYPE comparisons. That makes tempStop a copy of the service-type filter in tempSTypes. The ticked stop reasons in _arrayStopReasons are never read. A stopped service of a ticked type therefore passes whatever its CM05_ECOD is. The comment left in the loop already admits this. The fix is to iterate _arrayStopReasons and compare each entry against cm05.CM05_ECOD. I keep the existing quote doubling and the trailing " OR " so that the trim-and-parenthesise step that follows still works. I don't rebuild the clause some other way, for example with IN or parameters, because the surrounding code builds every filter by this concatenation pattern and the change should stay small. One edge case still needs a look: how the code behaves when no stop reason is ticked and tempStop stays empty. I should check that the trimming logic handles an empty string, but I won't change that behaviour here.

The test drives the report through ReportCenterDesk for report 7104. It seeds two CD03 stop reasons, MV and PR, one CD05 service type CP, and two customers with a site each on Oak St. Each customer has one CP service ended five days ago, one with CM05_ECOD 'MV' and one with 'PR'. On the options control it selects radStoppedOnly, clears checkBox1, ticks CP in dtService and unticks PR in dtStop. The preview must contain customer 4111 and must not contain 4112.

This pins down the bug directly. Before the fix, both rows pass because the stop filter repeats the CP type condition. After the fix, only the MV row matches. The test also sets a USER row with pricing so the options open, and relies on the fixture's existing cleanup pattern.